The item-entry grid code sets cell state (read-only, enabled, background colour) through a long row-then-cells chain every time. That chain appears over and over: when a blank row is styled, when an item with an additional unit locks its Extra cell, and when the Discount cell is made editable. It makes these routines noisy and harder to scan. I want every per-cell access in this form to use the grid's shorter row-and-column form, with the same behaviour: the same cells end up editable or locked, with the same colours, in each case.

Today every per-cell change in this form goes through grd.Row(iRow).Cells(ITEM_ECOL.X) and then sets ReadOnly, Enabled or BackColor. StyleBlankRow opens Rate and ActualQty for editing and paints them clrEditableCell. When dtUnits has more than one row it opens Extra. With a single unit it makes Per read-only instead. The routine just after it locks Extra and paints it clrNoneditableCell when StockItem.HasAdditionalUnit is true. Further down, after StyleColumns and StyleReadOnlyColumns, Discount is made editable for the current row. The logic is fine. The trouble is the wordy access chain repeated on each line, which hides which cell and which property each statement touches.

I plan to switch each of these to grd(iRow, ITEM_ECOL.X), the indexed form the grid probably exposes as its default property. It names the row and column side by side and matches how a cell is usually thought of. I could pull the chain into a local variable per cell, but that adds declarations to routines that only touch each cell a few times, and the two-argument indexer is shorter still. I am keeping every condition, every value and the order of assignments as they are, so the change is purely about how the cell is reached.

The main thing to confirm before relying on the shorter form is that grd(row, col) hands back the same live cell object that Row(row).Cells(col) does. If it returned a copy or a detached wrapper, setting ReadOnly or BackColor on it would quietly do nothing. That needs a look at the grid class's default property. I also need to check that it takes the row index first and the column second, and uses the same indexing base, so that iRow and the ITEM_ECOL values still point at the same cell. Out-of-range rows should behave the same way. In StyleBlankRow any exception still lands in the existing Catch, but I want the indexer to fail the same way the chained form does, not return something harmless-looking.

Nothing outside these routines needs to change for this. The column-wide helpers StyleColumns and StyleReadOnlyColumns and the grd.Distinct call are untouched. I should still search the rest of the form for any leftover Row(...).Cells(...) uses, so the style ends up consistent.

A test should pin the resulting cell state rather than the syntax. After styling a blank row, Rate and ActualQty should not be read-only and should carry clrEditableCell. With more than one unit row, Extra should be enabled, editable and coloured as editable. With exactly one unit row, Per should be read-only. For an item with an additional unit, Extra should be read-only with clrNoneditableCell. After the block around StyleReadOnlyColumns, Discount on iRow should be editable with clrEditableCell.